The per-turn duration of about a thirtieth of a second (0.03333) is typed as a literal in many places across the battle code. These include DPS labels, deity buff timers, countdown clocks, the battle's spent-time result, projectile and unit movement steps, and coroutine waits. If the turn length ever changes, or one copy is mistyped, these places drift apart. Every turn-to-seconds conversion should come from one shared value.

In this file the DPS label divides damage by `spendTurn * 0.03333f`. This happens in two places, and `spendTurn` is clamped to at least 1 before one of them. The deity buff label shows `buffTime * 0.03333f` formatted to two decimals. The same literal appears in other battle views, timers, bullets and movers. One effect setup already converts with `TurnManager.TurnPerSeconds`, so turn timing clearly belongs on `TurnManager`. The duplicated magic number is the problem. Nothing ties these displays to the tick rate the simulation actually uses, and the comments ("about a thirtieth", "roughly 30 per second") admit it is an approximation copied by hand.

I will expose a seconds-per-turn constant on `TurnManager` and replace every literal with it. I considered dividing by `TurnPerSeconds` instead, but multiplying by a constant keeps each expression's form and its rounding almost unchanged. I am leaving `Mathf.FloorToInt` and `Mathf.CeilToInt` and the "f2"/"F1" formats as they are. If the constant keeps the value 0.03333f, the displayed numbers stay identical. A test should check that, for example: 600 damage over 90 turns still gives 200 per second, 300 buff turns still shows "10.00", and a 95-second countdown still shows "01:35". I still need to search the remaining files for any stray 0.03333 literals.